When a batch of table-metadata or label-metadata work fails, the loader does not finish cleanly. The exception callbacks do nothing, so the code waiting for the batch never learns of the error and probably keeps waiting. A failed batch should stop the load and surface the underlying error to the caller instead of hanging or failing silently.

Both loaders follow the same pattern: queue work on `tasking`, call `tasking.Run(false)`, then block on the static `_wait` AutoResetEvent until a finished callback calls Set. The exception handlers, `GetTablesMetaDataException` and `GetLabelMetadataForLanguageByIDListActionException`, are empty. If the batch faults, nothing calls Set, so `WaitOne` probably blocks forever, or until some other instance's Set releases it, since the event is shared. Even then the code would go on with partial metadata and no error.

I'll have each exception callback record the failure in an instance field, `batchException`, and then call `_wait.Set()`. After `WaitOne` returns, the waiting code rethrows that exception, so the load aborts with the real cause. I reset the field to null just before each `Run`, so a failure from an earlier batch on the same instance isn't thrown again. I take the `AggregateException`'s InnerException so callers see the actual fault rather than the wrapper. Because `_wait` is shared, one instance's Set can still release another's wait; that remains as it is. The field is per instance, so a wrongly released waiter would see null and continue. The canceled callbacks still do nothing, which probably deserves a look too. A test should fault one queued action and assert that the load throws that inner exception, and that a later successful load on the same instance completes without throwing.